The adjusted currency on this message reports Real even when no adjusted currency was ever set, so records whose base currency differs from Real show the wrong currency. An unset adjusted currency should fall back to the record's own currency (nrMoeda).

The backing field _nrMoedaAjustado is initialised to Moeda.Real. Its getter returns nrMoeda only when the field equals Moeda.None, and the existing comment even admits that this fallback only works after None is assigned explicitly. So any instance that never receives an adjusted currency reports Real, whatever its nrMoeda is. That is wrong for every non-Real record, and it hides the fact that no adjustment exists. The other adjusted values use an "unset" default too: _dtInicioValorAjustado starts at DateTime.MinValue. So I want None to be the default here.

Changing the initialiser to Moeda.None lets the existing fallback cover the default case, and the getter logic needs no change. I also rewrite the comment to match. One thing still needs a look: any code or serialization path that relied on the old Real default, or that reads the field directly instead of through the property. A test should check that a fresh instance returns nrMoeda, for example with a Dollar nrMoeda. It should also check that an explicitly set adjusted currency is still returned as is.